On the end screen, when the cross-promotion config item exists but cross-promotion is turned off, the rewards are written to the cross-promotion variant of the not-connected part, so the plain part shows without them. The grade after three stars also never gets the max-score requirement. Both should work.

Right now `_notConnectedPart` picks `notConnectedPartWithCrossPromotion` whenever `_crossPromotionConfig` is non-null. But the cross-promotion image holder is only activated when `generalServices.CrossPromotionIsEnabled()` is also true. So with the config present and the feature disabled, the rewards go into one part, and that same part's images are the ones returned to their holders after the out animation. The player probably sees the plain part with empty reward fields. I'll add the `CrossPromotionIsEnabled()` check to the part choice so the two decisions agree on the enabled flag. The test should add a `CrossPromotionDataAndroid` config item, allow social networks, leave cross-promotion off, win, and assert that `notConnectedPart` shows "x100".

In the grade-requirement switch, case 2 maps to `threeStarsScore`, and the max-score branch sits under case 4. The next grade after that is 3, so `levelData.maxScore` can probably never be chosen as the requirement. I'll move it to case 3. A test that saves three stars, then loses on time, should check the first lose-objective checkmark reads "noCheckmark".